The phasor arrow class in the meter-reading module keeps its phasor detail text in a backing field whose name is misspelled as "Detial", and both constructors take a parameter spelled the same way. The public property is already spelled PhasorDetail, so the class is inconsistent with itself. That makes searching for the field harder and looks careless to anyone reading or calling the constructors with named arguments. The wanted outcome is that the field and constructor parameters use the correct spelling "Detail", with no change in behaviour.

Right now MEATHARROWPHASOR stores the phasor detail string in a private field named _PhasorDetial. The public property PhasorDetail is spelled correctly but reads and writes that misspelled field. Both constructors, the one taking ArrowAngle directly and the one that computes (VoltageAngleRef + CurrentAngle) % 360, take a parameter named PhasorDetial and assign it to the field. There is no logic problem here, only a typo that has spread to every place the value passes through.

I am fixing the spelling where it lives rather than adding an alias or a second correctly spelled field, because a second field would split the state and keep the typo in place. The field becomes _PhasorDetail and the constructor parameters become PhasorDetail. The parameter then has the same name as the public property. In a constructor the parameter shadows the property, but the assignments target the underscore field, so that is harmless. The getter and setter also change to use the renamed field. Type, access modifiers and the order of assignments all stay as they are.

The private field is not a concern outside this file. Renaming the constructor parameters is source-breaking only for callers that pass the argument by name, as in PhasorDetial: "...". Positional calls still compile. I still need to search the project for any named-argument use of PhasorDetial and for reflection or serialization that looks up the field name as a string, and update whatever I find. No other file changes alongside this one. The rest of the comments and the class name I leave alone. Renaming MEATHARROWPHASOR would be a much broader change and is not part of this task.

Behaviour should be identical, so any test only needs to confirm that nothing moved. It should build an arrow with each constructor and check that the PhasorDetail property returns the string passed in. It should also check that setting the property and then reading it returns the new value. It is worth keeping an assertion on the angle computed by the second constructor as well, to confirm the rename did not disturb the surrounding assignments.